`Functions.FillCombo` takes its arguments in an order that is easy to get wrong. The SQL comes first, and after it the display and value field names, which callers pass in differing orders. All of them are plain strings, so a swapped pair compiles but binds the combo the wrong way round. We want one consistent order everywhere: value field, then display field, then the data source. That matches the dataset-based calls. The vehicle form's usage-type and fuel-type combos must keep showing names and selecting by id.

On this form, `cmbVehUsageType` and `cmbFuelType` are each filled in two places. The first is on load. The second is after the matching edit dialog returns OK, where the combo is refilled so the new record appears before it is selected. Every one of these calls passes the query first (`SQLCatVehicleUsageTypeCombo` or `SQLVehFuelType`), then the `...StructField` name, then the `...StructFieldID` name, then `false, true`. `FillCombo` is moving to value field, display field, source, so each call has to be reordered to pass the ID field, then the display field, then the query.

The risk is that every argument here is a string. The compiler will accept any order, so nothing but reading each call site guarantees it is right. Elsewhere the old calls were not even consistent about which field name came first. I am not adding a wrapper or keeping the old order as a second overload, because the point is to have a single unambiguous order. The two trailing booleans keep their positions and values.

The refills after the dialogs matter most. `cmbVehUsageType.SelectedValue = dlg.recID` and `Functions.SetComboValue(cmbFuelType, dlg.recID)` match on the value member. If the ID and display fields were swapped, the selection would quietly fail to find the new record. Other forms need the same reordering, and I still need to check that every caller in the project has moved. A test should open an existing vehicle and confirm both combos show names and hold the stored ids. It should then add a new usage type and a new fuel type through the dialogs and confirm each one is listed and selected afterwards.